The camera bobbing and tilt code in the player movement update is hard to follow because its locals have meaningless numbered names such as clamp, clamp2 through clamp8, divide and divide3. Nothing tells a reader which value drives sideways, vertical or forward motion, or which number scales the velocity. This makes the feel of the camera risky to tune and easy to break by mistake. Please give these locals descriptive names that say what each one controls. The camera must behave exactly as it does now, and no values or calculations may change.

At the end of the update, after the mouse-look yaw, the code works out camera bob values and a camera tilt from the attached rigidbody's velocity. For the bob it takes the local sideways component (negated x of the inverse-transformed velocity), the world vertical velocity and the local forward component (negated z). It divides each by divide3, which is 5, and clamps each to a Vector2 range of plus or minus 0.1: clamp6, clamp7 and clamp8 respectively. The results go into clamp, clamp2 and clamp3. For the tilt it divides the negated local z and x velocity by divide, which is 1. It passes them to SmoothSymetricalClamp using the components of clamp5 and clamp4, and writes the results into the x and z of cameraHolder.localEulerAngles.

The numbering carries no meaning. clamp5 feeds the forward-driven x rotation and clamp4 feeds the sideways-driven z rotation, so even the order misleads. I'm naming each variable by its role. The bob ranges become sidewaysBobRange, verticalBobRange and forwardBobRange, with bobVelocityDivisor for divide3. The bob results become sidewaysBob, verticalBob and forwardBob. The tilt divisor becomes tiltVelocityDivisor. For the two tilt vectors I'm deliberately not using "range". The existing comment says SmoothSymetricalClamp is called as maxMin -1 and speed 1, so those components are probably not a min and max pair. I'm calling them forwardTilt (was clamp5) and sidewaysTilt (was clamp4) instead. I'm leaving that comment and the "Camera Zoom" comment where they are, because this is a rename only.

The bob results don't appear to be used in this block. They may be used further on, or they may be dead. I'll check before assuming either way, but removing them is outside this task. All of these are locals inside one method, so no other file or serialized field should be affected. I still need to make sure the new names don't clash with any field on the class. I'm also keeping the x-then-y argument order in every call so that no arguments get swapped by accident.

A test only needs to show that behaviour hasn't changed. For a few sample rigidbody velocities (at rest, pure sideways, pure forward, pure vertical, and values beyond the clamp limits), cameraHolder.localEulerAngles after the update should match what the current code produces.